The selection event handlers in the mobile system-selection view, and the view model method that receives their result, use cryptic abbreviations for local variables and parameters. "cb" holds sometimes a check box and sometimes a radio button, and "sf" stands for the bound SystemField. A reader has to keep decoding these names, and "cb" is wrong in the radio-button handlers. The code should use descriptive names that say what each value is, so the handlers and the view model are easier to read and review. Behaviour must stay exactly the same.

Each handler in this view does the same thing. CheckBox_CheckedChanged, RadioButton_Checked_1 and RadioButton_CheckedChanged cast the sender to a Xamarin.Forms control and read its BindingContext as a SystemField. If that is not null, they build a fresh SystemField carrying only IsSelected and Name and pass it on. IsSelected comes either from the bound item or from e.Value. The last handler works the same way, but it first clears IsSelected on every entry in viewModel.DropDownOptionsFields whose Name differs. On the view model side, SelectSystemExecute returns early for multi-choice or unknown names. Otherwise it rebuilds DropDownOptionsFields so only the matching name keeps the incoming IsSelected.

The logic itself is fine. The problem is naming. "cb" is used for the sender even when it is a RadioButton, and "sf" gives no hint that it is the bound SystemField. I'll rename the sender to checkBox or radioButton to match its real type, and rename the bound item to systemField everywhere. In the view model I'll call the parameter "selected", because there it is the incoming choice being compared against the list, not a list entry. In the last handler I'll leave "rb" alone, since it already names a radio button. I'm not moving the construction into a shared helper, even though the handlers repeat it. That would change structure as well as names and make the review harder than a pure rename should be.

Edge cases matter only in that nothing may shift. Each old "sf" is used several times: in the cast, in the null check, and in the initializer. Every use must be renamed consistently, or a stale "sf" will break the build. TempSF keeps its name, and the caller of SelectSystemExecute passes its argument by position, so the parameter rename shouldn't affect callers. In the last handler, systemField.Name is read inside the loop before the null check. That ordering is unchanged here and deserves its own separate look.

A test should confirm behaviour is identical. A checked radio row should leave exactly one entry in DropDownOptionsFields selected. Multi-choice mode or an unknown name should leave the list untouched. The check-box path should still forward the bound item's Name and IsSelected.